The LA manager plug-in no longer builds against the current base and plug-in interfaces: a `Length` reference is ambiguous and the focus-option name it checks has changed. Tiled acquisition through LA also receives the horizontal and vertical overlap the wrong way round, which skews tile layers whose X and Y overlaps differ. Both need fixing so tile jobs compile and run correctly.

This file brings in several namespaces, and more than one probably exposes a `Length` type, so the bare name is ambiguous. I'll add a using alias that pins `Length` to `Rendario.Applications.Perseus.Base.Types.Length`. The sibling manager files need the same alias and some stale usings removed. In the tile path, the code checks `LaFocusOption.FocusSetBefore` before copying `laMicroscopeManager.CurrentFocus` into `parameters.Focus`. The enum now calls that member `Fixed`, so I'll switch the comparison and leave the behaviour unchanged. Another file likewise moves to `Degrees` and `Micrometers` unit names.

The real bug is at the end of the acquisition method. It calls `AcquireTilesViaLa(topLeftUm, bottomRightUm, columns, rows, overlapY, overlapX)`, and the callee probably expects X before Y. Equal overlaps hide the mistake, but unequal ones would space columns with the row overlap. I'll pass `overlapX, overlapY` rather than renaming the callee's parameters, so its contract stays as written. I still need to check the callee's signature and any other callers. A test should use different X and Y overlaps and check that each reaches the matching axis.